Across the Chinese-character interaction steps, every delayed callback and coroutine is started through static helper calls that take the scene object as their first argument. Examples are the chair character's appear, sit-down, fly-out and stand-up sequences, the spray and splash effects, and the volcano eruption length lookup. The calls are wordy and the receiving object is easy to miss when reading nested timing chains. We want these call sites to read as operations on the object itself, with the timings, callbacks and ordering left exactly as they are. The point is easier reading and maintenance of this step code.

In this class every timed step goes through ChineseCharacterUtility.Invoke(RefSObject, callback, delay). Appear switches to Idle after a delay. Sit-down shows its effect at 0.5f and also starts a second timer, not nested in the first, that sets TrueSit and nests a reset. The scare path nests three levels: Hit, then the layer change to 12 with the fall-down effect, then SwimIdle. The splash effect is hidden after 2, and stand-up re-enables the shadow and fires callback. Each of these calls names the static utility and passes RefSObject, which hides the one thing that varies, the object the timer is tied to.

I want RefSObject.Invoke(callback, delay) at each site. I will keep the argument order exactly as it is at each call. This file puts the callback first and the delay last. Other files use the delay-first form, such as RefSObject.Invoke(0.3f, ...), and both overloads need to exist as extension methods on RefSObject's type. StartCor needs the same treatment, and the animator length lookup becomes _anim.GetAnimatorLength(name). Those extensions probably belong beside the existing static helpers or wrap them, so behaviour stays identical. I still need to check where ChineseCharacterUtility lives and whether RefSObject's type is in scope for an extension class.

The alternative the code suggests is an instance method on a base class, or a local wrapper in each interaction class. Neither fits. RefSObject is used by many unrelated classes, and a per-class wrapper would repeat itself across files. Extension methods keep one implementation and only change the call syntax. I am not touching ChineseCharacterUtility.ChangeLayer here, because it takes a Transform and isn't part of this pass.

Edge cases. Some sites keep the return value, such as _invoke in the volcano class and _invoe and _initNpcCor in the NPC class, so they can be cancelled in OnDispose. The extensions must return the same handle type the static helpers return, or those assignments break. Method-group arguments like RefSObject.Invoke(CreatIceCream, 3f) must still resolve to the callback-first overload, and integer delays like 2 must still bind to the float parameter. Overload resolution between the callback-first and delay-first forms needs a compile check. If RefSObject is null, the extension call behaves however the static call did, since it forwards the same value. Nothing new is added for that case.

This is a mechanical rewrite, so the test is about keeping behaviour the same. The chair's sit-down should still show the effect at 0.5 s and reach TrueSit after its own delay. The scare sequence should still reach SwimIdle with the layer change to 12 in between. Any handle held by OnDispose should still cancel its pending callback. A quick compile over all the touched interaction steps will catch a missing overload, and I will also search for any remaining ChineseCharacterUtility.Invoke or StartCor calls.